On DRABETROShiftRequestTableDCList, callers cannot read or set the shift request list through the usual parm-style calls. There is no plain getter taking no argument, and no setter taking just the list. Both forms are expected to work, like the other data contract parm methods in the application.

Today the class exposes parmShiftRequestTableList only through a generated two-argument form: the list plus a flag. The flag probably tells whether the caller left the argument out. Ordinary callers expect the X++ optional-parameter pattern: call with nothing to read, or with a list to set. Neither of those overloads exists here. I'll add two thin overloads marked DebuggerHidden. The no-argument one passes default(Microsoft.Dynamics.Ax.Xpp.List) with true. The one-argument one passes the given list with false. I won't duplicate the wrapper's call-context and scope logic, because delegating keeps that behaviour in one place.

The same gap looks likely in other list-valued parm methods across related contract classes, so they probably need matching overloads. Each one should still be checked, so that no half of a pair is added twice. Tests should confirm three things. A no-argument call returns the stored list unchanged. A one-argument call replaces the list and returns it. Passing a null list on the setter form still counts as a set, not a read.